Status-bar messaging is only available to one family of panel view models. Every panel should be able to post a status message the same way, rather than each panel family reimplementing it or being unable to do so. This keeps panel behaviour consistent.

Right now this abstract panel class, in the Pelberia.Editor.ViewModel.Panels namespace, defines a protected SendStatusUpdate(infoMsg, detailedMsg). It raises a StatusInfoEvent with StatusInfoEventArgs through EventManager. That is the only reason this file imports Pelberia.Editor.Infrastructure.Events. Because the helper lives here, panels outside this hierarchy can't use it. I'm moving it up into PanelBaseViewModel, which already exposes EventManager, so every panel inherits the same helper. The alternative is to copy it into each family that needs it. That would drift over time, so I'm not doing that.

Once the method is on the base, this copy should go, along with the now-unused Events using. If it stayed, it would probably trigger a hiding warning. Subclasses that rely on the `using` for StatusInfoEvent, such as EditsPanelBaseViewModel, need that import added themselves. Callers keep the same signature, so nothing else should need to change. A test should check that calling SendStatusUpdate from any panel raises StatusInfoEvent with InfoMessage and DetailedMessage passed through, and that DetailedMessage is null when it is omitted.